The pveclifor constructors do not line up with the GeneXus procedure base class they call. They name the model context as GeneXus.Properties.ModelContext, and the context-sharing constructor passes only a handle. The procedure should build against that base class again.

Today pveclifor has three constructors. The standalone one takes an int handle and a GeneXus.Properties.ModelContext and sets IsMain true. The context-sharing one takes an IGxContext, calls base(-1) and sets IsMain false. The third takes an IGxContext plus a handle and a ModelContext. The base constructors probably expect a com.genexus.ModelContext and always take both a handle and a context. That would explain the mismatch: the type name is wrong and the one-argument base call has no matching overload. I will change both jContext parameters to com.genexus.ModelContext. The context-sharing constructor will pass -1 with a null context.

The null is fine there because that constructor then assigns this.context from the caller, and IsMain false leaves the caller's connections open. I should still check what the base does with a null model context. Callers that pass a ModelContext probably need the same type change. The check that matters is a clean compile, plus one call through each constructor that leaves IsMain and context ownership as they are now.